Players can't mute the game or jump back to the level overview from the keyboard. The audio manager already has mute-toggle logic, but no key triggers it, and no key opens the overview either. Pressing M should toggle all sound, and pressing L should open the level overview.

Right now the GameControl action map in HandMovementInputActions defines only Accept, Menu, UndoMove, RestartLevel and OpenFullGameURL. AudioManager has an OnMuteToggle method that flips mutedByPlayer and mutes the music source, but no input action drives it. LevelController subscribes to GameControl actions in its enable path, so a level-overview action fits the same pattern. I'll add two buttons to GameControlActions using the existing Button helper: MuteToggle bound to keyboard M and LevelOverview bound to keyboard L. They get no gamepad bindings because the face buttons are already taken by the existing actions.

Several other things have to change. AudioManager needs its own HandMovementInputActions instance, created in Awake and enabled in OnEnable. OnMuteToggle must take a CallbackContext so it can be subscribed, and it has to be unsubscribed on disable. LevelController hooks LevelOverview to GoToLevelOverview, which I still need to check accepts a callback context. Because two components now hold separate instances, both will probably react independently. A test should check that M toggles both music and sfx mute together, that L reaches the overview, and that neither fires after its component is disabled.